The raid boss test in FiendTests does not exercise the player's real path into a boss fight. It sends a StartRaidBossBattleRequest straight through the network handler, so the UI flow from the boss list through the player list to the battle button is never covered. The settlement screen is never reached, and the attack that is recorded deals no damage. The test then checks only for a "0" damage entry. The test should drive the fight as a player would, see the settlement, and confirm that real, non-lethal damage shows up later in the dead boss's damage list.

Right now the test spawns a raid boss, opens LogicFiendList, and checks that the first entry shows 50000 HP and the "挑战" state. It then fires StartRaidBossBattleRequest with Squad() directly. It waits only until FindSelfRaidBossBattleTimes(id) reaches 1 before a second raider kills the boss with HitNewest(50000). The self row in the player list is expected to show damageTxt "0". That zero is the giveaway: the battle bypasses the screens, so no real fight and no damage are ever exercised.

I want the test to go through the UI instead. That means clicking currentStateBtn on the boss row and waiting for UIFiendPlayerList/battleBtn, then clicking it. After a couple of frames the formation object should be up. Squad() and LoadPlayer() have to run before anything else, so the player and the formation exist when the battle starts. Once the formation is live, I set BattleOriginalInfo's AttackerFormationList to the squad and call sendBattleRequestHandle(0, null, -1) on the LogicFormationCompiled found among Objs(). It would be nicer to build a formation by clicking too, but that is probably brittle. Calling the handler that the formation screen's confirm button uses keeps the request-building code under test without scripting slot placement.

After the battle count hits 1, I wait for UISettlement/backBtn. I then read totalDamage from Raids.Bosses()[0] and bound it between 1 and 49999. The lower bound shows the fight really hit the boss. The upper bound shows it did not kill it, because the rest of the test needs the boss alive so another raider can finish it. Clicking backBtn should return to the fiend list in the "挑战" state. This is worth asserting, since a wrong return target would otherwise go unnoticed.

The final check then compares the Item1 damageTxt against that recorded damage instead of "0". This pins down that the player list shows the server's real damage figure for the local player. The chest and item-count assertions further down stay as they are.